The Dealerbase listing-agent export shows users progress lines, summary lines and error messages that are just the resource names spelled out as words, such as "Comparing message stock: {0}, {1}, {2}" or "Dealerbase vehicle export failed". They say nothing useful about which vehicle, image or listing is involved. Please rewrite every message in this group as a clear, plain-English sentence, covering progress, the export summary and failures. Each message must still take the same values the export already supplies. Users and support read these messages to follow and troubleshoot exports, so they must make sense on their own.

This file holds three static string holders: the nested `strings` class, `AppResources`, and `translate`. Today every entry is the identifier turned back into words. Some read as nonsense, like "Deletion of failedo: {0}" or "Draft to drive without listing id". Others list placeholders with no context, like "Exporting image message stock: {0}, {1}, {2}". The export still works, but anyone reading the progress window or the summary learns almost nothing. The sibling holders `CommonResources` and `ResourceUtilities` get the same rewrite, so I want the wording here to match their tone: short and declarative, with progress lines ending in "...".

The main limit is that callers pass arguments positionally and these strings are probably used as format templates. So every new text has to keep exactly the placeholders the old one had. I checked each entry. `ComparingMessageStock` and `ExportingImageMessageStock` still take three values. `IndexingMessageDocument`, `ExportingCINMessageStock`, `ExportingSummarySheetMessageStock`, `RemovingInvalidListingMessageStock` and `DealerbaseUploadImageFailed` still take two. The entries without placeholders stay without them. I read the argument meanings from the old names: for example, the image messages probably take the image number, the total and the position. Before I commit to each sentence, I still need to confirm this against the call sites.

`DealerbaseVehicleListingChangeStatusFailed` needs the most care. The sentence reads naturally only with the stock number first, so the new text uses {1} before {0}. Composite formatting allows that, but it depends on my guess that {0} is the target status and {1} is the stock number. I have to check the caller before relying on it. `DeactivationOfListing` and `DealerbaseErrorDetails` are fragments, not templates. They are probably concatenated around a stock number and the Dealerbase reply. So the first one ends in a trailing space and the second starts with a space, which gives one readable sentence. I need to look at how they are joined to be sure the spacing comes out right.

The summary entries `DataSourceSpecContext`, `FileCountsCreate`, `FileCountsDelete`, `FlagIgnoreSpecialPricing`, `ListingRemovalCount`, `ListingValidationFailuresCsv`, `PersistType`, `StartOfExport` and `VehiclesSelectedForExportCollection` become "Label: {0}" followed by "\r\n". I am inferring that they are appended one after another into a summary block with no separator of their own. If a caller already adds a line break, this would give blank lines, so that needs checking. `DealerbaseVehicleExportError` becomes just "Dealerbase export", because it probably serves as a caption and not as a sentence.

I considered moving these strings into real resource files for localisation, since the holder names hint at that. That would be a bigger structural change. Keeping the static properties leaves every reference compiling as it is, and the only thing that changes is the text users see. `Documents` keeps its current value.

A test should format each template with dummy arguments equal to its original placeholder count and assert that no FormatException occurs. It should also assert that the highest placeholder index has not grown. It should pin the reordered status message by checking that the stock number lands in the sentence, and it should check that the two deactivation fragments join into the expected sentence. A simple check that the summary entries end with a line break would guard against someone later removing it.